The scripted tutorial example builds a floor, the player, a dialogue zone, a telemarketer and the elevator, but it never sets up the paper-throwing admin enemy. Its projectile attack therefore never runs alongside the rest of the tutorial flow. Please add that enemy, with a working paper weapon, to the built tutorial, and give it a moment to act while the player is nearby. Also, the player's hit log currently blames every hit on the telemarketer. Once a second enemy can hurt the player, that message is misleading, so it should describe the hit neutrally.

Right now `BuildTutorial` creates the floor, the player, a dialogue zone, the telemarketer (built through the `Build` helper with its AI, health and death feedbacks) and the elevator. The scripted run loads the tutorial, hooks `OnHit` on the player's and the telemarketer's `Health`, and steps through the scene. Later it walks the player to x = 15, taps Space and runs for two seconds. The player's `OnHit` handler prints "the telemarketer strikes", which is accurate only while the telemarketer is the sole source of damage.

I want `TCM_011PaperThrowerAdminAI` in the scene. That AI needs something to throw, so I first build a "Paper" prefab under `prefabs`. It goes on the enemy layer and gets a trigger `CircleCollider2D`, a `DamageOnTouch` aimed at the player layer for 5 damage, and a `TCM_Projectile` with speed 12. A "Paper Stack" object then gets an `MMSimpleObjectPooler` that pools the paper, plus a `TCM_ProjectileWeapon` with 0.8 s between uses. The enemy itself goes through the existing `Build` helper at (20, 0.5) as an AI character, the same way the telemarketer is built. That is simpler than wiring a character by hand, and it keeps the setup consistent. On the AI I set `TargetLayer` and `playerLayer` to the player mask, a 7-unit detect radius, a 0.5 s idle duration and three sound emitters from `Emitters`. `CharacterHandleWeapon.InitialWeapon` points at the stack's weapon, and a `TCM_DamageOnTouch` makes body contact hurt as well.

Placement matters. The player stops at x = 15 and the thrower stands at x = 20, a gap of 5, which is inside the 7-unit radius. So the walk is what should trigger detection. I add a 1.5 s `EngineLoop.Run` right after `WalkTo` and before the Space press. That gives the AI time to leave idle, aim, and get at least one throw through the 0.8 s cooldown before the script moves on. Without the pause, the existing Space tap and later steps would race the first throw.

Because paper can now hurt the player, I reword the player's `OnHit` message to a neutral "the player is hit". The hit itself does not say where the damage came from, so naming a source in the log would be wrong. The telemarketer's handler stays as it is. I also update the summary comment on `BuildTutorial` to list the paper thrower.

The run should pin down a few things. The player-hit line should appear at least once during the new pause, with health dropping by the paper's 5 damage. The telemarketer's behaviour and the achievements later in the script should still come out as before. I still need to check whether the thrower, or its projectiles, can reach the elevator or interfere with anything that follows. If the pooler needs a pool size set explicitly, I should confirm its defaults are enough at this fire rate.